Many view code-behind files in the ZennoVex Xamarin.Forms app carry using directives for namespaces they no longer reference. This includes the QuickWalks summary view, whose header lists ML, local storage, walkthrough and list-view answer namespaces. The clutter hides real dependencies and produces IDE warnings. The headers should list only what each file actually uses, with no change in behaviour.

This code-behind imports a long run of ZennoVex namespaces, including Controls.CustomEntry, ML, Models.Backend.Submission, Models.Local.Images and Models.Local.Persistent. It also pulls in several Services sub-namespaces (LocalProcess, LocalStorage, WalkthroughServices) and a set of ListViewAnswers view and view-model namespaces. These are probably leftovers from code that moved or was deleted. They make the file look coupled to the ML and storage layers, and they keep stale namespaces alive as apparent dependencies. I'm keeping Resources, Services, ViewModels.QuickWalks, QuickWalks.Summary, Views.BaseViews and the Xamarin.Forms imports, which the remaining code still needs.

The same cleanup applies across many other views: task fragments, store visits, use-by, users, popups and others. I would rather use the IDE's remove-unused-usings than hand-editing, so I don't accidentally drop an alias or static import that something still relies on. The catch is XAML code-behind and platform `#if` blocks. An import used only under `__IOS__` must stay. The check is that every affected project builds cleanly for each platform target and the views still render the same.